The barcode and ISBN checksum helpers (EAN-8, UPC-12, EAN-13, EAN-14, ISBN-10, ISBN-13 and the EAN validation switch) all store the cleaned input in a local called `valueGemixedWithChars`. The name is misleading: after extraction the string is no longer mixed with other characters, and the half-German, half-English wording slows readers down. Each helper should use one short, accurate name for the extracted string. Checksum results, the 99 and empty-string failure values, and the accepted lengths must not change. This is a readability cleanup only.

Each checksum helper starts the same way. It passes its argument through `ExtractNumbers` (or `ExtractNumbersAndX` for ISBN-10), keeps the result in `valueGemixedWithChars`, and checks the length: 7, 11, 12 or 13 for the barcode builders, 12 for ISBN-13, 9 for ISBN-10. The barcode builders return 99 on a mismatch and the ISBN builders return an empty string. A loop then weights each character and folds the sum into a check digit. The validator calls `ExtractNumbers` once, switches on the length (8, 12, 13, 14), and compares the computed check digit with the last character.

The logic is fine. The trouble is the local name. It suggests the string still holds non-digits, yet the call assigned to it probably exists to strip them out. So a reader sees the opposite of what the variable holds. It is also spelled out at every index access, which makes the weighting expressions longer than they need to be.

I'll rename it to `digits` in all seven places. The name says what the string holds after extraction and is short enough to keep the weight expressions readable. I'm not folding the duplicated loops into a shared weighting helper, even though the 3,1,3 versus 1,3,1 pattern invites it. The comments spell out which weighting applies to which body length, and merging the loops would mean rewriting arithmetic that already gives the documented results. A rename can't change any output. A refactor could, and it would need its own review. I'm also leaving the existing comments as they are, since none of them mention the old name.

One edge case needs care. In `BuildIsbn10Checksum` the string comes from `ExtractNumbersAndX`, so it may contain an `X`. Strictly speaking, `digits` is slightly loose there. The comment just above already explains that X is kept, so I think one consistent name across all helpers is better than a special one for this function. The `.ToUpper()` calls in both ISBN builders stay as they are. I'm changing names only, and every read of the variable must point at the same value as before. Within each method the local is declared once and used only in the length check and the loop (or the switch), so there is nothing else to update in the method bodies. Because the rename is limited to locals, callers and signatures are untouched.

Nothing outside these methods has to change, since locals aren't visible to other code. It's still worth a quick search of the file for any leftover `valueGemixedWithChars`, so a missed occurrence shows up as a compile error now and not later.

Tests should pin down behaviour that must not move. The examples in the comments work as fixtures: 9638507 should give EAN-8 check digit 4, and 030640615 should give ISBN-10 check value 2. A full 8-, 12-, 13- and 14-digit valid code should each validate, and a wrong final digit should fail. Bodies with the wrong digit count should still return 99 from the barcode builders and an empty string from the ISBN builders. Digit counts outside 8, 12, 13 and 14 should be rejected by the validator.